In an online session with a teammate joined, pressing the panel hotkeys such as C or N also opens the teammate's panels on my screen. Clicks can then land on the wrong character. Only my own panels should open, so my stat and skill points are spent on my character.

In toggleScript, once the HUD bars are switched on, the hotkey checks (L for the quest log, and probably C and N for the stats and skills panels) run on every player object in the scene. A joined teammate's object has its own copy of the canvas, so one keypress toggles both canvases. My choice is to return early from that block when the PhotonView found with GetComponentInParent is not IsMine. Removing the teammate's canvas would be heavier, and their HUD bars may still be needed. The guard sits after manaBar and naviBar are set active, so that behaviour stays as it is. I still need to check whether any player object lacks a PhotonView in offline starts, since that would break the lookup.

In HudTests, I start with "StartOnline", gain experience, join Bob, press C and N, then click StrButton and skill3_button. The test asserts strength 2 with zero stat points and skill levels {0,0,1,0}. It also asserts that exactly one Player-tagged object has its StatsPanel active.